The viewer and its image library have collected dead code. Fields are set to null just before they are reassigned. Locals are assigned and then returned or compared once. One null check repeats the same condition twice. Exception variables are declared but never used. An image-format lookup computes a value that nothing reads. This clutter makes the loading and bookmark paths harder to read and produces compiler warnings. I want the code tidied with no change in behaviour.

In the file-loading method, each branch (directory, PDF, zip) does the same thing when its list has entries: it sets m_oListImage to null and then immediately assigns lImg to it. The null assignment does nothing in C#, so I drop it. Setting lDirInfo to null afterwards only clears a local, so it goes too. The temporary Image passed to afficherImage can become a direct call on m_oListImage.ImageCourante(). The bookmark handler keeps ShowDialog's result only to compare it with DialogResult.OK, so I compare inline. The last-image check tests m_oListImage != null twice, which looks like a copy slip. I reduce it to a single test, which is the same condition. I considered whether the duplicate was meant to test some other field. Nothing around it suggests a second operand, so collapsing it keeps behaviour exactly as it is now.

In the library, the catch blocks that declare an unused ex become catch (Exception). The render result and the temp file name are returned or assigned directly. The image extraction still builds a Bitmap from stream and disposes it, and that construction still runs. The ImageFormatConverter string that nothing reads is removed, and rtn is set straight from Image.FromStream(pBuffer). The 8bpp conversion that follows stays the same. A test should load a folder, a PDF and a zip and check that the starting index and the displayed image are unchanged. It should also confirm that bookmark OK and Cancel behave as before.